The ten-draw purchase panel, like the single-draw panel, the slot machine panel and several other screens, looks up config constants by bare numbers such as 18, 19 and 90. Nothing at the call site says what these numbers mean: a reader has to guess, or trust a comment elsewhere, that they select the ticket item for the gold, diamond and equipment build pools. These lookups should go through shared, meaningfully named identifiers so every screen refers to the same entry the same way. Behaviour, prices and ticket counts must stay exactly as they are now.

In this panel, both the purchase click handler and the setup that fills in the price and ticket labels call configConstPool.GetCfgConstVo with literal ids. buyType or manu 1 uses 18, type 2 uses 19, and type 3 uses 90. The value of the returned CfgConstVo is then used as an item id for packageModel.GetItemByItemId, which gives the player's ticket count for that pool. The logic is sound, but each number appears twice in this file and again in the single-draw panel and the slot machine panel. The only explanation is comments such as "Const 18 holds the item id of the gold-pool ticket". If someone mistypes one of these ids, the wrong item count appears and nothing flags it.

The underlying need is a single, named source for client-side const ids. I plan to route every lookup through a ConstForClient class of int constants. Here that means GOLD_BUILD_JUAN for 18, DIAMOND_BUILD_JUAN for 19 and EQUIP_BUILD_JUAN for 90. The same class can also cover the other magic ids that show up elsewhere, such as the arena open level (12) as JINGJICHANG_OPEN_LEVEL and the equipment strengthen cap (16) as EQUIP_MAX_LEVEL. I need to check whether ConstForClient already exists in the project. If it does, I add these members to it and do not create a competing holder.

I also considered two other approaches. One is an enum keyed by pool type. The other is a helper that takes buyType and returns the ticket item. The code itself hints at the helper, because each branch repeats the same two-line pattern. But a helper would change control flow in code that also decides whether a draw is allowed, and that widens the review for no functional gain. An enum would force casts at every GetCfgConstVo call, since the method probably takes an int. Plain const int fields keep each call site's shape the same, compile to the same literals, and keep the change mechanical.

The main risk is a wrong mapping, so each constant must equal the exact literal it replaces. The diamond and equipment branches are the easy ones to mix up, because both check roleInfo.diamond against the cost. Both the click path and the display path of each branch must use the same name, so that what the player sees still matches what is checked. Nothing else in these methods should move: the tenCost comparison, the null and num checks on the cached item, and the label toggling on tennamilable and tenfanwuzhilabel all stay as they are.

The same substitution has to be made in PurchaseOnePanel, in SlotMachinePanel for every ManuGold, ManuDiamond and ManuEquip branch and every buy button, in LimitCompetitionPanel, and in AKeyStrengthCostView. I will search the project for any remaining GetCfgConstVo calls with literal arguments so that no screen is left on the old form. Nearby comments that cite the raw numbers stay accurate after the change, but they become less useful and could point at the names instead.

For verification, a test should assert that each named constant equals its previous literal (18, 19, 90, 12, 16). It should also confirm that, for each buyType, the ten-draw panel shows the same ticket count and reaches the same insufficient-resources decision as before, given a fixed package state and diamond or gold balance.